The open-positions window test for job 14 covers only one case: a single position closed at market. It never shows a pending limit order in the window. It does not check the limit's requested-price text, or cancelling that limit through close-selected. It also checks little on the order-result window: only that some price appears in the first row. I want the test to cover a position and a pending limit together, sent through the result window for the window's account. It should show that each result row names the right product and side, and that the close's price is the real fill.

Today APositionClosesFromTheOpenPositionsWindow opens one spot position and reloads the account's OpenPositions. It builds one row through rowData and reads the hidden "pos" cell back, then checks price ticks through HasSymbolForUpdate and rowPriceData. After that it puts one createCloseOrder result into a COrdersClose and shows a PTFormOrderResult. It waits for an order number in row 0, asserts the price cell is not null, and finally asserts the position is no longer open. Nothing in it touches a pending order. A wrong product, a wrong side or a wrong price in the result window would all still pass.

To cover pending orders I need one that stays pending. I'll send a good-until-cancel limit for 2 lots, priced 0.01 below the current EURUSD ask and rounded to 5 places. That should keep it unfilled for the whole test. It is sent asynchronously, so I can't reload the account once and expect it there. I'll wait until a reloaded account has both the position and the limit in OpenPosition, keep that account, and use it for the rest of the test. Both rows then come from rowData on the same account.

The limit's row should show its requested price in "col.lmt.requested.price". I'll build the expected text from the app strings rather than a literal: the good-until-cancel label, then the limit prefix, then the price formatted "F5" in mApp.App.CurrentPTPCulture. That way the assertion follows the localisation the window uses.

For close-selected, the order list gets the market close for the position plus createCancelOrder for the limit. The result window is given the account, because its rows should name the product and side of the positions they act on, and only the account can supply those. I'll read the grid rows as DataGridViewRow, which needs System.Windows.Forms imported. Then I wait until every row has an order number, and assert that every row shows "EUR/USD" and the buy label. Both the position and the limit are buys, so one pair of expected values covers both rows. The constructor taking the account is the part I still need to confirm matches how the form is meant to be opened from the open-positions window.

The old "price is not null" check is too weak. I'll wait until the closed position shows up in the daily ClosedCancelledPositions under the position's number. Then I'll compare its Filled with the first result row's "col.price", parsed in the same culture, to 5 places. Finding that closed record also shows the position is gone, so the final reload-and-assert-null is no longer needed.

The edge cases are mostly about timing and culture. The waits are now asserted with messages instead of ignored, so a slow server fails with a clear reason rather than a null reference later. Parsing and formatting both use the app culture, so the test still works where the decimal separator is a comma. Row 0 is assumed to be the close because the close is added first. If the result grid ever reorders rows, that assumption would need revisiting.